ParseToJsonStr writes dictionary keys and values into the JSON string exactly as they are. Any backslash, double quote or control character in the data therefore produces invalid JSON. A Windows path such as C:\a, for example, comes out unescaped. Keys and values should be escaped as proper JSON strings so the output always parses and keeps the original text.

Today the extension copies the dictionary into a SortedDictionary so the keys come out sorted. It skips any pair whose key or value is null or empty. Every other pair is appended as a quoted key, a colon, a quoted value and a comma. Nothing is escaped. A value containing a quote ends the string early, and a backslash turns into a JSON escape sequence. Paths and free text are where this shows up.

I'll pass both key and value through HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, which is what a JSON string literal needs. It also saves me writing and maintaining my own escaping loop. It needs System.Web. I probably have to check that the project references that assembly, or that the target framework provides HttpUtility there. Moving to a full serializer would change the sorting and skipping behaviour, so I'm keeping the hand-built format. I'll update the comment to say that values are escaped. Tests should check that C:\a becomes "C:\\a", that embedded quotes and newlines are escaped, that plain ASCII is unchanged, that keys stay sorted, and that pairs with a null or empty key or value are still dropped.